Two faults in the NFS-e consulta handling. First, a consulta whose response has no NFS-e (for example one that returns only a MensagemRetorno) can overwrite the saved city XML of the previous note, because the note number from an earlier call is still in effect. The saved XML of a note must only change when that consulta actually returns it. Second, the typed response converters compute ValorLiquidoNfse backwards. They ignore retentions that are present and subtract ones that are absent. The net value must be ValorServicos minus the PIS, COFINS, INSS, IR and CSLL that are specified.

The first problem is the static field gsNumeroNota. Its own summary says it is shared by every instance and call. ConverteConsulta and MontaCompNfse set it from the Numero element of the response, and the consulta methods test it before saving the raw city XML kept in gsXmlPrefeitura. Nothing resets it between calls. The comment next to the assignment admits this: a value left by an earlier call still counts. Suppose a consulta for an RPS that does not exist returns only an error message. The conversion never sets a new number, the old one survives, and the error response is written over the previous note's XML file under that old number.

The fix is to clear gsNumeroNota in each consulta right after the raw response is captured into gsXmlPrefeitura, before the namespace rewrite and the conversion. Three places follow the same pattern of storing result into gsXmlPrefeitura and then replacing the ABRASF namespace. Each one gets the reset in the same spot, so only a number found in this response can trigger a save. I could make the field per-instance or pass the number back explicitly. That would mean reshaping the conversion signatures and every caller that reads the field. Resetting at the start of each consulta is much smaller and removes the stale value. I will also update the field's summary and the comment at the assignment so they describe the new behaviour.

The clear has to come before conversion and never after it. Placed after, it would wipe the number that MontaCompNfse or ConverteConsulta just set, and real notes would stop being saved. The static field is still shared between concurrent calls. The reset does not change that, and it probably needs a separate look if calls can overlap.

The second problem is in three typed converters. Each builds ValoresNfse.ValorLiquidoNfse from ValorServicos minus five conditional terms. Each term currently reads "Specified ? 0 : value", which is inverted. A retention flagged as specified contributes nothing, and an unspecified one is subtracted using whatever its default or leftover value is. The correct form is "Specified ? value : 0". The same five-term expression appears in all three converters, for lote, RPS and faixa, so all three must change the same way. Fixing only one would leave the results inconsistent across consulta types.

For the net-value test, I want one case per converter. For the lote converter, use ValorServicos 1000 with PIS 6.5, COFINS 30, INSS 11, IR 15 and CSLL 10, all specified; the result should be 927.5. For the RPS converter, use only PIS 6.5 and IR 15 specified, giving 978.5. For the faixa converter, specify CSLL 10 and set COFINS to 30 without its Specified flag. The result should be 990, which shows that an unflagged value is ignored and not subtracted.

For the persistence test, I extend the existing Beltaro ConsultarNfseRps scenario. After a successful consulta has saved a note's XML, I query an RPS number that does not exist. The test asserts that the response carries a MensagemRetorno and that the text of the file saved for the earlier note is unchanged.